The local split-screen test scene (TkdDevSplitScreen) only drives Lobby, SelectCharacters, LoadingToBattle, InGame and GameOver. Its game stalls in the phases between those and never reaches the end of a match. In test mode, those intermediate phases should advance on their own so a match can be played through to Ended.

Right now the update loop steps the simulation with whatever inputs the scene supplies. When the world reaches Improvise, Countdown or RoundIdle, the test scene sends nothing meaningful, so the game sits there. That is clearest in RoundIdle, which waits for a NextRound or EndMatch action. My plan is that when cfg.mode is Test, after the normal timed stepping, I loop while the phase is one of those three. Each time round I call Step with empty Input2 for both players. In RoundIdle I instead send NextRound, or EndMatch once world.Arena().Round is at least 2.

I am doing this inside the game rather than teaching the scene about every phase, because the scene stays simple and production modes are untouched. The loop does assume those phases always move forward under these inputs. If one doesn't, this hangs, so that needs checking. A test should drive only the scene's five phases, fail on any other phase, and require reaching Ended within a bounded number of updates, with the attacking player scoring.